When a player fragment projectile is spawned, the damage info passed in is scaled down to 35% in place. The caller's object loses its damage too, and so does whatever Spawn sends over the network. A fragment should fire at reduced damage while the damage object it was handed stays untouched.

Right now the projectile setup does this when IsFragment is true: it multiplies i_dmgInfo.Damage and i_dmgInfo.ElementalDamage by 0.35 on the incoming object. That is the same instance the caller holds. The existing comment already admits the caller's copy is reduced and that ExplodeFragments divides the 0.35 back out. Spawn probably also sends that object over the network after setup, so remote peers would see the reduced values. Keeping the mutation and compensating at each call site is fragile, because every new caller has to know about it. The cleaner fix is to build a fresh MKDamageInfo from i_dmgInfo through its copy constructor and scale that copy. The projectile keeps its reduced damage and the original stays whole. ExplodeFragments's divide-back still needs a look to make sure it doesn't now over-compensate.

The test should spawn a PlayerFragment projectile from the intro-mission player with 20 damage and 10 incendiary elemental damage. It should check that the passed object still totals 30 and that the bullet's attack-box damage totals 30 × 0.35. It also needs a bullet pool added first and the bullet deactivated afterwards.